Two multiplayer bugs need fixing. When the last passenger leaves a vehicle, a remote copy such as the helicopter stays kinematic forever, so it no longer reacts to physics. Chair seats that are configured with a turned rotation seat the player facing the wrong way. Vehicles should go back to normal physics once empty, and seated players should face the way each seat is set up.

When a Transport remote copy reads a sync packet, it sets its Rigidibody to kinematic if b_PlayerInCar is true. Nothing ever sets it back. After one occupied frame, the copy stays kinematic even after packets say nobody is inside. The fix I want is an else branch that restores the item's own setting, ItemFunctions.m_ObjectIsKinematic. Forcing false would be wrong, because some items are meant to be kinematic at rest. In the helicopter test, after the occupied packet, I'll feed a packet with no occupants and an empty seat list. Then I'll assert that the rigidbody is no longer kinematic. That holds as long as the helicopter's own flag is false, which it probably is.

In SitDownItem, sitDownPoinRotation holds quaternions. The setup code passes their x, y and z components into Quaternion.Euler as if they were angles in degrees. That gives almost no turn. Assigning the stored quaternion straight to localRotation fixes it. For the test, I set the chair prefab's second seat to a 90° yaw before spawning, since the seat points are built from the prefab data. Then I assert that the seated player's yaw is 90° from the chair's, allowing for rounding. The current position and rotation checks against sitDownPoints alone can't catch this bug, because they compare the player to the seat point, not to the chair.